The shine-setup code in CollectionsController's coin initialisation uses generic local names like `gameObject` and `item`. `gameObject` also shadows the MonoBehaviour's own property of the same name, which makes the code confusing to read. Give these locals descriptive names without changing behaviour.

Right now the start-up code in CollectionsController instantiates `this.shine` once, then 18 more times in a loop, so 19 instances in all. It takes each instance's PackedSprite and adds it to `shineList`. The locals holding the instance and its sprite are called `gameObject` and `item`. Inside a MonoBehaviour, a local named `gameObject` hides the component's own `gameObject` property. Anyone reading the lines after it has to check which one is meant, and a later edit could use the wrong one by mistake. `item` says nothing about what it holds. I'm renaming them to `shineObject` and `shineSprite`, which say what they are.

I'm keeping the structure as it is: the first instantiation before the loop, the 18 iterations, and the reuse of the same two locals. This is a naming cleanup only, in line with the similar renames elsewhere in the project, so folding the first call into the loop is out of scope. Nothing outside the method can see these locals, so no other code needs updating. Any test should still find 19 shine sprites in `shineList` after setup, and behaviour should stay identical.